When the Resolution changes, either by loading a settings file or by editing it in the Render settings, the view keeps the previous render's buffer, which was built for the old resolution. Hovering over the canvas then reads points from the wrong-sized buffer, and an edit made in the Render settings does not resize the canvas at all. After a resolution change, the canvas should be blank and sized to the new resolution until the next Start.

Right now the method that refreshes the fractal, view and render property grids ends by calling `_paintControl.ResizeCanvas()`. That resizes the canvas but leaves `GSpot.I.CurrentRender.ZBuffer` holding the old Resolution-squared points, so anything that looks points up by canvas position reads a buffer that no longer matches the canvas. Editing Resolution in `renderPropertyGrid` does even less: nothing listens for that edit, so the canvas is not resized either. I'll pull "drop the ZBuffer, then resize the canvas" into one helper. The refresh path will call it, and so will a new `PropertyValueChanged` handler on `renderPropertyGrid` that calls it only when `e.ChangedItem.PropertyDescriptor.Name` is "Resolution". I'll hook up the handler where the grid is created.

I'm deliberately not starting a new render on a resolution change. Rendering is the user's explicit Start, and resampling the old buffer would show data that is simply wrong. Setting the buffer to null leaves a blank view, which is honest. The code that reads the ZBuffer (the hover coordinate display and painting) then has to treat null as "nothing rendered yet", so that still needs a look. A test should load a file with resolution 80 after a render, hover over the canvas, and expect the placeholder "x; y; z". It should then render again and check that the ZBuffer has 80*80 entries.